Callers measuring text through the printer's raw measurement method must always pass the word-wrap flag, even in the common case where no wrapping is wanted. Measuring unwrapped text should be the easy default, so call sites can leave the flag out and stay short.

Right now RequiredSizeRaw on the printing interface takes graphics, text, font, a bool allowWordWrap and an optional StringFormat. Only the format is optional, so every caller has to spell out the wrap flag. The neighbouring DrawRawString already defaults allowWordWrap to true. For measuring, though, the natural case is the unwrapped size, and wrapped measuring has its own method that takes a maxWidth. So I'll default allowWordWrap to false rather than true. Mirroring DrawRawString would quietly change what short calls mean. The parameter order doesn't change, so existing calls still compile and behave the same.

In C# an interface default only takes effect when the call goes through the interface type. Implementations should probably declare the same default to stay consistent, and that still needs a look. A test should check that leaving the flag out gives the same size as passing false explicitly.